Several list screens, such as the recycle bin and the record lists, each build their own read-only, single-row-select grid with the same settings. This duplication lets the screens drift apart. New list screens should be able to get a correctly configured grid from just their column names.

FrmEnforceBin and FrmRecordList both derive from FrmCaseBase. Each one sets the same grid flags by hand: no add or delete rows, ReadOnly, no MultiSelect, hidden row headers, FullRowSelect, and AutoGenerateColumns off. Each then adds text columns whose DataPropertyName and HeaderText are the same string. I'll move this into a protected static helper on the shared base that takes the column names. It has to be static because FrmEnforceBin builds its grid in a field initializer, and an instance method can't be called there. I'll leave screen-specific tweaks at the call sites instead of adding parameters: Dock goes on the bin grid, and Fill on the record list's second column.

Every column gets a fixed width of 150. The record list's time column used to be 180 wide, so it becomes narrower, and I need to check that dates still fit. The Fill setting must be applied after the columns exist. Other forms probably repeat the same setup and still need a look. A test should check the grid flags and confirm that the column order and bindings match the names passed in.